The descriptor equality test compares connection and system descriptors that are built separately but hold equal values. The host descriptor check only confirms that different host ids are unequal. It never confirms that a host descriptor built on an equal but distinct connection instance with the same id is equal. Value equality should be covered the same way for every descriptor type.

In this test, connection and system descriptors are checked for equality against separately built instances, the system one from the same broker descriptor and the connection one from a new broker descriptor. The host check is different. It asserts that SparkplugHostDescriptor(connection, "h1") differs from SparkplugHostDescriptor(connection, "h2"). That is the easy case: the connection is the same reference and only the id changes. If host equality compared the connection by reference, or skipped it, the test would still pass. The property I care about, two hosts built independently with equal parts, is never checked.

I'm replacing that check with an Assert.Equal between a host on `connection` and a host on a new SparkplugConnectionDescriptor(broker), both with id "h". This matches how the system descriptor line is written. It pins down that host equality uses the connection's value, not its identity. I'm dropping the unequal-id case from this line. If coverage for that case is wanted, it probably belongs in its own assertion. No production code changes. That assumes host descriptors already compare by value, which the test will confirm.